Each time the quest info panel resets, the "use item" icon gets a fresh copy added under its image and the old ones are never removed. Opening quests repeatedly piles up duplicate icons. The use-item icon should be created once and reused, as the reward slots already are.

Right now, whenever the use-item section is shown, QuestInfo instantiates the "RewardItemObject" prefab and parents it under useItemImage. It does this every reset, with no check on what is already there, so useItemImage gains another child each time. The old copies stay and stack, and the existing comment says this icon is the exception to the reuse pattern. I could destroy the existing children before instantiating. That keeps allocation churn, though, and I'd rather follow the pattern the reward slots use. So I instantiate only when useItemImage.transform.childCount is 0. Then I always look up the child by name with FindChild("RewardItemObject(Clone)") and call SetIcon and SetScale on it as before.

One edge case: if anything else ever parents a differently named child under useItemImage, the count check skips creation and FindChild returns null. I'll probably need to check that nothing else does. A test should reset the panel several times with different item numbers and confirm useItemImage has exactly one child and that it shows the latest icon.